Entries configured in the right-click menu setup with an SQL-dependent function do not behave as configured when a user right-clicks a form such as the sales order. They should appear only when their SQL condition matches. Otherwise users see menu entries they should not, or miss entries they should have.

When a right-clicked menu entry has no children, the controller decides whether to evaluate its SQL through Checkresult. It does that by comparing menu.FunctionType with the string of the integer value of RightClickMenuCreator.FunctionType.Sql. The value saved in FunctionType probably comes from the setup form's pane levels, not from that enum, so the two can disagree. In that case SQL entries skip the condition check. I'll compare against View.RightClickMenuCreatorForm.Panelevel.Conditional.ToString(), so the check uses the same source as the value the form writes. I still need to confirm that Panelevel.Conditional.ToString() gives exactly the string the setup form saves (a number or a name), because the comparison is a plain string equality. I'll also drop the EditTexts and Grid usings, which are no longer needed.

A test should store one configuration for form "139" with three entries: a plain entry, an SQL entry whose result matches, and an SQL entry whose result does not match. After the right-click, the plain entry and the matching SQL entry must exist as menus. The non-matching entry must not. Entries with children keep taking the other branch.